The number checker compares two amount columns, but nothing guarantees how it reports the kinds of mismatch it finds. A record whose two values differ by swapped digits should land on a sheet named "Transposed digits". One whose values differ by a separator or spacing should land on a sheet named "Separator or spacing". Both sheets must be easy to find and review.

The standalone NumberCheckerForm takes a source and a target column through its sourceCombobox and targetCombobox and runs with TryRun. The existing tests around it drive other forms the same way, through a Workbench built from CSV text, but none of them checks where the number checker puts transposed or spacing mismatches. I want a test that fixes both sheet names and their contents. The sheet names appear as literal strings here, and users look for these sheets by name. I am probably not asserting anything that the form's own code does not already promise.

The data needs one record of each kind plus controls. 1234 against 1243 is a swap of two digits. 500 against 5000 differs by one character more. 77 against 77 matches. 1200 against 1300 differs in a single digit. Reading each sheet through Workbench.Rows, index 1 is the first data row under the header. I compare only the first three cells, because the checker may add further columns of its own. The controls are not asserted directly. Still, record 1 and record 2 must each be the first data row on their own sheet, which rules out the other records being listed above them.